When the launcher window is closed right after a game exits, it can disappear before the cloud-save upload and cleanup finish, so progress may never reach the cloud. Closing should wait for that upload and cleanup, then actually close the window.

OnWindowClosing is an async void handler. It checks optimized mode and may set e.Cancel, but only before its first await. Past that point, the ViewModel close check and the upload wait run after Avalonia has already let the close go through, so any cancel set later comes too late. The window shuts while the upload is still in flight. Making the handler synchronous would block the UI thread, so instead I hold the close and reissue it. I set e.Cancel = true right away, after the optimized-mode branch, which still hides to tray and returns. Then I await the work, set _closeAfterCloudSaveWait, and call Close() again. That flag makes the second pass return at once.

The exception path still ends in Close(), because it falls through after logging, so a failed wait never leaves the window stuck. The ViewModel veto path needs a look. It must return inside the try before the reissued close, or the veto is lost. This also depends on the process monitor invoking the exit callback for processes closed from the launcher, so that the upload actually starts. A test should close the window after a play session, check that the save upload completes before the window goes away, and check that the window does close afterwards.